When a metadata permissions check blocks an edit, the error reads "… cannot be editd due to metadata permissions." The verb comes out misspelled and looks unprofessional in a user-facing message. The message should read naturally for edit operations, ideally "cannot be updated". Messages for the other permission kinds should stay as they are.

The permission check raises MetaDataPermissionsException with a localized template, "{0} {1} cannot be {2}d due to metadata permissions." Slot {2} is filled with permissionsToCheck.ToString().ToLower(), and the template appends a "d". That works for verbs that end in "e", such as "create" becoming "created". For Permissions.Edit it yields "editd". The same throw appears in two branches, so both need the same fix.

I don't want to change the template string. It goes through S._E, so its text is probably a lookup key for existing translations. Special-casing the argument keeps the key unchanged. For Permissions.Edit I pass "update", so the message reads "updated". Every other value keeps going through ToString().ToLower(). A combined flags value would still print as a comma-separated list, and I'm leaving that alone. A test should assert the exact text for an edit denial in both branches. It should also check that a value like create still renders as before.